When the completed-items editor is filtered to a single class, scrolling to the bottom to load the next older page ignores that filter. Items from every class get appended, so the view quickly fills with entries the user deliberately excluded. Paging should respect the chosen class: older pages should add only items of that class, or everything when "-1" (all classes) is selected. This keeps the filtered view consistent as the user scrolls.

At load time the code takes strClassId and, when it is "-1", uses all items. Otherwise it keeps only items of that class. loadNext then fetches the next older page into subData and appends every item in subData.datas to a copy of the lines and to m_listClassIds. It never looks at the class again, because strClassId is only a local in the setup path. The fix is to keep the chosen class in a field, defaulting to "-1" so a component that was never filtered behaves as before. I assign it at the point where listDataDes is reset. loadNext then filters subData.datas with the same rule, "-1" or matching classId, before converting to lines and class ids. Lines and m_listClassIds stay index-aligned because both come from the same filtered list.

I deliberately leave listDataDes recording subData.index with the unfiltered subData.datas.Count(), and I keep gating on subData.datas.Count > 0. Those track paging position in the source data, not what is displayed. If I used the filtered count, the next page's offset would probably drift, and a page with no matching items would wrongly look like the end of the data. Whatever consumes listDataDes still needs a look to confirm it expects source counts. A test should filter to one class, load several pages that mix classes including one with no matches, and check that only matching lines appear, that lines and ids stay aligned, and that paging continues past the empty page.